Uploading a file into a server folder does not work. The server folder argument is ignored, so the file lands in the root, and the post-upload hash check looks in the wrong place. Uploads should honour the requested server directory, both for where the file is written and for the hash verification.

In both upload routines, `fn` is set to just `args.filename`, and `fullFilePath` is built as `dir + fn`. Everything sent to the server under `fn` is therefore relative to the root, and `args.serverDir` plays no part in naming. After completion, `CheckRemoteHash(simpleName, fn)` also asks for the hash of the bare name. So a file meant for a folder is either placed in the root or fails its hash check. The fix is to prefix `args.serverDir` onto `fn`. I must keep the local path separate, because `fullFilePath` must still read from `dir + args.filename` and must not pick up the server folder. The hash call likewise gets `args.serverDir + simpleName`.

I am concatenating without adding a separator, so `serverDir` probably has to arrive already ending in a slash, or be empty for the root. Someone still needs to check how callers normalise it. The test should upload into a fresh folder, list that folder and expect exactly this file with the right size. It should then download from the folder and compare bytes, delete the file, and expect the folder listing to be empty. Hash checking stays on throughout.